When two batches of log entries are written to the message log view one right after the other, the second batch does not reliably appear, because the first is still being added. Both batches should show up in the grid, so that no log entry is silently lost.

`InitializeAddWorker` creates `_addEntriesWorker` only when the field is null, so every batch reuses the same `BackgroundWorker`. When a second batch arrives while the first is still running, the caller probably calls `RunWorkerAsync` on a worker that is still busy. A `BackgroundWorker` refuses that, so the second batch is dropped or the call fails. I could queue batches behind the running one, but the code already sets a worker up with its handlers in one place. Building a fresh worker whenever the current one `IsBusy` is the smallest change that lets the batch run. The old worker keeps its own handlers and finishes on its own. I still need to check whether its completion handler reads the `_addEntriesWorker` field rather than `sender`, because once the field is replaced it points at the new worker.

While adding rows, the scroll restore checks `firstRow <= mainDataGrid.Rows.Count` before indexing `Rows[firstRow]`. That lets `firstRow` equal the count and index one row past the end, so the bound has to be strict. A test should write two single-entry batches back to back and wait for the grid to show both messages.